Several members on House have names that hide their purpose. The clock is the unreadable `House.ࡑ`, and the prefab dictionary is called `poltergeistObjects` even though it also holds portals and hero models. Callers are hard to read and easy to misuse. Give them names that say what they hold.

In this file, PortalCommon reads two House members whose names mislead. Creating a portal instantiates `House.poltergeistObjects["portal"]`, though a portal is not a poltergeist. That dictionary also serves `hero_open_door` and `hero_repair_light` in Personage, so it is really the general model table and I'm calling it `Models`. Closing a portal calls `TimeEvent.Start(House.ࡑ)`. That member is the running level time, used everywhere as the current clock, so `levelTime` says what it is. This is purely a rename, and the behaviour stays as it is. The comparisons and the state read before `Close` are untouched.

A rename only compiles if every reader moves with it. That covers PoltergeistCommon's scheduling arithmetic and Hero's tutorial window and cooldowns, plus the House declarations themselves, which probably still need a look. Hero also gets the same cleanup: `BackgroundObject` becomes `hud` and `Corridor.auc` becomes `UseDoor`. I rely on a clean build plus a quick play test of opening and closing a portal to confirm nothing shifted.